Plugins have no logging service of their own in the SDK. Write-metadata and baseline-items plugins should get one that writes to the dedicated write-metadata plugin logger, without the host's logging types leaking into plugin code. The plugin engine must also keep rejecting a second initialization.

This file imports both Dalvovia.Utilities.Logging and Dalvovia.RalreRa.Plugins.SDK. Once the SDK defines its own ILogService for plugins, every unqualified ILogService here becomes ambiguous. A using alias that binds ILogService to the utilities interface keeps the host code compiling as it is. I prefer that to fully qualifying each use, because it touches far less. The other host file that has the same pair of imports needs the same alias.

The initialization guard currently throws when Stage is greater than PluginExecutionStage.Initial. With the stage handling now starting at PluginExecutionStage.NotInitialized, the comparison must be made against that value. Otherwise an engine that is probably left at Initial after its first initialization would slip past the check and be initialized twice. The disposed check stays first. Tests should pin three things: a fresh engine initializes, a second call throws "Plugin engine was already initialized.", and a disposed engine still throws "Plugin engine is disposed." I still need to check every other use of PluginExecutionStage.Initial.